Clicking or dragging on the position bar while the current track's length is unknown can produce a negative seek time, because WinAMP reports an unknown length as a negative value. The bar should yield zero seconds in that case so it never asks the player to seek to a negative position.

SecondsAt clamps the horizontal fraction X / pbPosBack.Width into the range 0 to 1 and multiplies it by WinAMP_GetLength(). That clamp only covers the fraction. If WinAMP_GetLength returns a negative number, which is probably how it signals an unknown length (a stream, or nothing loaded), the product goes negative. The mouse handlers such as pbPosBack_MouseDown probably pass this value straight on as a seek target or use it for display.

The simplest fix is to wrap the whole product in one more Math.Max(0, …). That keeps the current fraction clamping unchanged and returns 0 for any negative length. I could guard each caller or check the length before multiplying, but a single outer clamp keeps the function's contract clear, and I will update the doc comment to state it. A zero width would make the division give infinity or NaN, and that case still needs a look. A test should confirm that a negative length gives 0 at any X, and that a positive length still scales linearly and clamps at both ends.